The main window's timer code still carries leftovers that make it harder to read. A section banner has a misspelled heading. The helper that decides whether a countdown-to start may go ahead has an unclear mixed-language name. The hh:mm:ss field adjusters go through a one-line wrapper that only forwards to the real formatter. I want these cleaned up so the code says plainly what it does, with no change in behaviour for users.

Right now, starting a countdown-to-time parses the target and rolls a time that has already passed over to tomorrow. It then awaits CountdownToTimeoutMisszioBeleegyezesAsync, and that only returns whether at least one whole second remains. The name says nothing about that check, so I'm renaming it CountdownToHasTimeLeftAsync. The method is private and lives in the partial helper class, so I rename the declaration and the single call site in the start handler together. I also update the comment that mentions it. AdjustTimerField and AdjustCountdownToField call FormatHms, which is just an expression-bodied forward to FormatTime. I'm calling FormatTime directly and deleting the wrapper. The helper file's header comment should then stop listing the hh:mm:ss formatting among its contents. The "Starder" banner becomes "Start".

I'm not adding a new formatting helper, because the wrapper adds nothing and FormatTime already produces the field text. Behaviour has to stay identical. The one-second threshold, the rollover to tomorrow, and the reset through StopTimerVisual when the check fails all stay as they are. A quick build will check that no other reference to FormatHms or to the old method name remains. The useful tests are these: a countdown-to target exactly one second away still starts, one with less than a second left does not, and wheel-adjusting either field still produces the same formatted text as before.